The Now2 calculation function throws whenever the current field has no DATE_TIME_FORMAT property. Such fields should still get the current time in default string formatting, so formulas using this function don't fail on fields configured without a format.

Now2 reads the format through the indexer on context.CurrentField.Properties. When the key is missing, the lookup throws instead of returning null, so the whole calculation fails. The code right after it already handles a null format by falling back to context.Now.ToString(). That fallback is only reachable when the property exists with a null value. The intent was clearly to fall back, but the lookup defeats it.

I'll check ContainsKey first and use null when the key is absent, which sends the missing case into the existing null branch. A TryGetValue would do the same job, but a ContainsKey guard with a conditional keeps the existing cast and the null-check structure untouched. The cast to string stays, so a non-string value under that key still throws as it does today. DateValue is still set to context.Now either way. Tests should cover three cases: a field without the property returns context.Now.ToString(); a field whose property is present but null does the same; a field with a format returns context.Now.ToString(format).